On Mono, printing the class timetable gives a printable area of 0 x 0, so the grid does not spread over the page. It should fill the sheet it is drawn on, as it does on Windows. Several other academic screens also need to be shown working end to end, and kept working:
- Print > By Subjects should list the classes the current user teaches.
- In the Carte Scolaire class export, a Next Class picked by name should be saved and read back for promoted students.
- Adding a teacher's load by choosing a class and subject should save it.
- Editing a subject's type and status in the offered-subjects list should store the new values, and a compulsory subject should get its results rows.

PrintTimeTable.Table lays the timetable out against the rectangle held in PR, taking PR.Width as the page's depth and PR.Height as its width, as for a landscape page. PR probably comes from the printer's printable area. Under Mono that area is reported as 0 x 0. Every column and row is sized from it, so the grid collapses instead of covering the page. Nothing on the Windows side shows this.

The fix I want is a guard at the top of Table. If PR.Width or PR.Height is zero or less, rebuild PR from the surface actually being drawn on, using pe.VisibleClipBounds. Its height becomes PR.Width and its width becomes PR.Height, to keep the existing landscape convention. I could fall back to e.MarginBounds or e.PageBounds instead. Those come from page settings that may themselves be meaningless without a real printer. The clip bounds of the Graphics are what the drawing will really land on, so they are the safer source. Using the guard only when a side is not positive leaves the Windows path, where PR is valid, exactly as it is.

The test should draw rather than just call the method. I'll set GTT to the generated table and run PrintTable(True) quietly for class "1-1-1". Then I call Table with PrintPageEventArgs built over an A4-sized 827 x 1169 bitmap, with margin bounds 40,40,747,1089 and a fresh PageSettings, which leaves the printable area at 0 x 0 as under Mono. I scan row 584 for the rightmost dark pixel and column 100 for the lowest one. The assertions are loose on purpose: right between 700 and 826, bottom between 1000 and 1168. They check that the grid reaches near the edges without depending on exact font metrics. One edge case to keep in mind is that the fallback swaps width and height. If the swap were wrong, the grid would overrun one way and fall short the other, and these two scans would catch that.

Alongside this, I want tests on other academic flows that are easy to break. For Print > By Subjects, I insert a class_teachers row for T0001. Then I run PrintSyllabusCoverage.PrintStat with IsSeq, the existing rats and labs, and a subjList limited to subject 1. The private TB table should then hold exactly one row. Reflection is the only way to reach TB, which is acceptable for a test but worth a comment.

For the Carte Scolaire export, I set a series fullname and a cs_name of "5e A" for class 2. I set the Next Class cell (column 5) to "Form 2 General" and fire DataGridView1CellEndEdit. A freshly opened form must show the same name again, and Next_csClassname(1, 1) must return "5e A". That pins down that the name is stored as a class key and translated back, not saved as free text. If the handler or lookup does not do this yet, it needs a look.

Two more cases. For AddTeacherSubject, with a subject_offers row for class 1, selecting the first entry should read "Form 1". Committing that selection and picking subject 1, then pressing Button1, must leave one matching class_teachers row. For SubjectsOffered, an offer stored as type 1 and status 2 should show "Literary Subjects" and "Optional" in columns 3 and 7. Changing them to "Scientific Subjects" and "Compulsory" and saving must store ids 2 and 1, and must create the results row for the registered student S1. That last check probably depends on save logic that turns a newly compulsory subject into results rows, so I'll confirm that path exists before relying on it.